The mobile banking transfer contracts cannot express several states the app now needs. There is no generic error or pending outcome for payee-name verification, no rejected operation result, no third-party transfer type, and no coarse transfer categories such as SEPA, non-SEPA, instant or periodic. Client code needs to refer to these states, and existing numeric values must stay unchanged.

The contract enums only cover the original cases. The operation result stops at Error = 1, FueraHorario = 2 and an implicit Aceptado. The transfer-operation enum ends at CI = 7 for SEPA to another entity at a different branch. TipoTransferenciaDto ends at SEPABonificacion. The verification enum ends with NOAP = 3 and VopCemAccountNameMatchOk. The view model now turns a failed verification call into VerificationOfPayeeResult.Error and filters accounts by a Transferencia operation key. It probably cannot compile until these contract types gain matching members, though I still need to check which enum each of those names maps to.

I append every new member at the end of its enum without explicit numbers. That way Aceptado, CI, SEPABonificacion and NOAP keep their current implicit or explicit values. Reordering or inserting members would silently change serialized integers sent to and from the backend. The catch is that the new values follow on implicitly, for example Tercero becomes 6 and Transferencia becomes 13. Mappers and the server contract still need a look to confirm those are the expected numbers. A test should assert that the existing values are unchanged and that each new member round-trips through serialization.